A roaming hidden legend such as Mewtwo is a champion, so the trainer's partner treats it as a nearby boss and attacks it as it passes. The partner should leave a roaming legend alone, so the player can still decide whether to engage it.

The partner's target pick in the trainer code looks for the first living, non-player body that is a boss or champion, within twice the radius of the trainer, and not excluded by Weaken.HandsOff. A roaming legend is a champion, so it passes the boss test. The hands-off check probably covers only the cases it was built for, not this roaming encounter. So the partner goes after Mewtwo as it wanders by. I plan to switch that filter to a Weaken.HandsOffAuto variant meant for automatic targeting, rather than widening HandsOff itself, since other callers of HandsOff may rely on its current meaning. What the new check covers still needs a look when I write it.

The test needs Mewtwo to be the run's only legendary. I will clear the legendary flag on the others during Game.With("Bulbasaur") and restore it in a finally. Then I spawn the legend with the Ctrl+F11 debug key, turning DebugKeys back off afterwards. I confirm that the single body matching HiddenLegend.IsRoaming is Mewtwo, run 8 seconds of frames, and assert that its health has not changed.